With IRUV set, after time zero, the wet/dry classification of a point can depend on the structure's motion instead of on whether the wave routine returned zero velocity. A dry point on a moving member should stay dry, and a wet point should not turn dry just because its relative velocity is zero.

The comment says a point is dry (IWET = 1) when the wave routine returned exactly zero velocity. But the test on UV runs after the block that, when TIME is nonzero and CmWAVE.IRUV is set, probably replaces UV with water-minus-structure velocity. So a dry point on a moving member gets a nonzero relative UV and is marked wet. A wet point moving with the flow gets a zero relative UV and is marked dry. At TIME 0, or with IRUV unset, UV is probably untouched and the result is correct.

I capture the zero test on UV as a boolean before that block and use it for IWET. This is simpler than keeping a copy of the raw velocity vector. The same ordering issue probably exists wherever dryness is inferred from a velocity the IRUV step can change: the VELC check setting JAIRR and the CSUTWAT check setting IZERO need the same change.

A test should run with IRUV set and TIME nonzero. It should check that zero wave velocity on a moving structure gives IWET 1, and that nonzero wave velocity equal to the structure velocity gives IWET 0.